The test suites that wire up MonoBehaviours by hand push values into private serialized fields with a reflection helper on the GameTest base class, or with inline typeof(...).GetField(...) calls. This duplicates logic the game already has for populating serialized fields. It can also drift from how real serialized data gets applied. Reading private fields back is also done inconsistently: ServicesTests has its own private copy, and some tests inline the reflection call. Tests should set serialized fields the same way the game does and share one common way of reading fields back.

Today GameTest exposes a protected static SetField that looks up a field with Instance, NonPublic and Public binding flags and calls SetValue. Tests such as CollectionTests, ServicesTests, BonusTests and WindowTests use it to inject labels, groups, prefabs and arrays into components like Scrapbook, CreditsOnClosePopup, UIEggNotification and ToggleableButton. Other places skip the helper entirely and inline the reflection with only NonPublic, as in BonusCollectCountdown's timerLabel and LevelupPopupReward's isFree. That inline form would break if a field were ever public. Reading works the same way: ServicesTests carries its own private static GetField, and CollectionTests and QaToolsTests inline the lookup.

I want every write to go through Program.SetSerialized, so tests populate components the way the runtime does for serialized data and do not rely on a separate reflection path. I would rather route through that entry point than tidy up SetField, because keeping both invites them to disagree. So SetField leaves GameTest. The freed slot becomes a protected static GetField with the broad binding flags, and ServicesTests' private duplicate goes away. The inline reads in CollectionTests and QaToolsTests collapse to GetField(target, name). All the call sites move together, including the ones in files I haven't opened yet, or they stop compiling once SetField is gone.

I still need to check how Program.SetSerialized handles values that are not plain objects, such as the bool isFree, string arrays, enum arrays and Unity object references. I also need to confirm that it accepts field names like AmountLabel and numberLabel exactly as the reflection did. The existing assertions already cover the behaviour that matters. In particular, the egg notification label reading "1" and the timer label starting with "3:59:5" show that injected fields are really applied before OnEnable runs.